The production playthrough test builds a farmland, the manor, a royal forest with a saw horse and some blueprints, but nothing checks that peasant families trade. It should also set up a marketplace with a storefront. It should then show that the foragers sell there within a few game days: their money rises above what they started with, and the market price of something they offer drops below its base price. The run is long, so families may starve or die out, and the watching must not crash when that happens. Handing out zones should also still work when the game keeps panning the view elsewhere.

Today the playthrough builds everything in the constructor and in the later build step. `Watch` runs every frame and records what happened: a tree falling, the most wood and potatoes stored, the fire lit on a cold night. `Family` uses `First`, so it throws if there is no controlled peasant family of that profession. The planks test calls `Family(...)` directly inside its run predicate. In a run of several days, a family that starves and disbands would make `Watch` or that predicate throw. The fault would land in the harness, not in the game.

For trading, I build a marketplace zone from `FreeGround(4, 3)` after the floor, bar and campfire. I put a storefront one cell in from its corner, so there is room behind it for the seller and in front of it for buyers. In the constructor I record the foragers' money at the start. In `Watch` I track the most money they ever hold, and I set a flag once any resource they offer has a market price below `EconomyManager`'s base price. The price comes from the `resourceMarketData` list on `MarketManager`, read through `SocietyTestScene.Get` and indexed by the resource enum, using `currentPrice` before any rounding. The displayed price list would hide a small drop. This indexing assumes the list is laid out by enum order, which I should confirm.

I track a maximum rather than the current amount. Sales bring money in, but buying food or paying dues takes it out, and the family may be gone by the time the predicate is checked. For the same reason I keep a running maximum of planks in `Watch` and have the planks test check that, instead of reading the inventory live. `Family` becomes `FirstOrDefault`, and every inventory read in `Watch` goes through `?.` with a default of zero. I look up the foragers once per frame and reuse the result.

`GiveZone` has its own weakness. It pans once to a free cell and waits for the camera to settle. But the game pans away to whatever it is notifying about, and that can happen during or right after our pan. The click then lands off screen or on the wrong thing. I add an on-screen check that converts the cell centre into viewport coordinates and requires it to sit inside a 5% margin. `Free` then prefers on-screen cells, so it need not pan at all when one is visible. The pan-and-settle loop is repeated up to five times until the chosen cell is on screen. Clicking a point near the viewport edge is fragile, which is why I use the margin.

Zones are still handed out the same way: the royal forest goes to the foragers once the saw horse stands. That means the foragers are the storefront's likely operators, since they offer planks or wood. The class summary should mention the marketplace. The new fields need a comment noting that the money baseline is set at start.

The new test runs up to six days until the money maximum exceeds the starting amount and a cheapened offer has been seen, then asserts that no exceptions were logged. That pins down two things: a sale actually happened and paid the family, and the market responds to supply by lowering the price. A cheap offer alone could come from general drift, and money alone could come from other income, so I require both.